The device example can only open one device: "auto" picks a single one, and anything else is parsed as a device name. There is no way to see everything auto-detection finds, including what each LFH-number detection asked for and which model it settled on. This makes detection mistakes hard to spot. Add a "list" mode that prints the detections and exits. Also, a device name that itself begins with "COM" must not be mistaken for the COM-port argument.

Today Main takes args[0] as the device name, defaulting to "auto". It then either calls DNDevice.AutoDetectOne with a predicate that accepts anything, or parses the name into EnumDevices. After that it opens the device and prints messages. Nothing reports the whole detection result. That matters here because the SpeechMike 3200 and 5284 detection paths were handing the wrong EnumDevices (DPM9400, DPM6000) to the probe objects. LFHNumber is also only now being cached. A way to see what detection concludes, without opening anything, is useful. I check for "list" before the auto/parse branch and return 0 straight away, so no DNDevice is constructed and no port is opened. I call DNDevice.AutoDetectAll and print DetectedDevices joined with commas. Then I print each entry of LfhDetections as what the LFH number was asked as, the number and the model. I read these as tuple Item1 to Item3; I should confirm that shape against HidDeviceAutoDetector.

Separately, the COM-port search scans every arg, args[0] included. So if the first argument starts with "COM" it is taken as the port. Excluding the element equal to deviceName fixes that. A later arg identical to the device name is also skipped, but that is harmless. The usage comment needs updating for the new mode. If a test is wanted, it should check that "list" exits 0 and prints a "Detected:" line.